Two ad tests in AdTests play level 0 and then fail and give up, expecting the retry flow. The first level is an apprentice level, and failing it restarts it at once, so the retry panel and ad video never come up. The tests should exercise a level where that flow actually happens.

Right now both tests start with an ad config that sets minLevelForAds to 0, call Play(0), then FailAndGiveUp. One then expects the RetryPanel to be shown, and the other expects VideoPlays to be true. On the first level, which is an apprentice level, a failure restarts the level straight away, so these assertions do not test the path they are meant to. The fix is to play the second level. The game only allows that once it is unlocked, so before calling Play(1) I set ViewModel.Instance.Context.LevelsInfo.P_MaxUnlockedLevel to 1. I prefer this to changing the apprentice behaviour, because the instant restart is intended game logic and not the thing under test.

Each test gets a short comment explaining why level 1 is used. The rest stays as it is: the boost unlocks, the charges bookkeeping, and the assertions on RetryPanel and VideoPlays. Whether anything else about level 1 affects ads, such as a minimum level threshold, still needs a look. With minLevelForAds set to 0 it probably does not.